The registration and login tests never check the words a user actually reads. Most of them compare the on-screen text with whatever the localization lookup returns for the same term, so a missing translation, a wrong term or an untranslated key would still pass. One only checks that the feedback text is not empty, and the failed password reset checks the term key set on the label rather than its text. The tests should assert the real English messages the player sees, so that broken or wrong localization fails a test instead of slipping through.

Today the create-user test checks the short-name error against `SOLBEVANLoc._ERROR_USER.GetTranslation()`. The reset test checks its confirmation against `_BODY_CONFIRM_PW.GetTranslation()`. Both compare the screen with the same lookup that filled it, so they only prove that the panel called the lookup. If the table had no English entry, or the panel used the wrong term, both sides would match and the test would pass. The missing-terms check on BtnProceed is weaker still: it only asserts that TxtFeedback is not empty. The failed-reset case reads the `I2.Loc.Localize` component's `Term` and compares it with `_0_2_ERROR_USERPW.Key`, which proves the term was assigned but not that the label shows translated text.

I am replacing each of these with the literal English sentence. The tests run in the table's first language, which is English. "The user name needs 3 to 10 characters." pins the short-name error. "Please fill in all fields correctly." pins the feedback when the terms toggle is off. "We have sent you an e-mail to reset your password." pins the reset confirmation. For the failed reset I now read the Text itself and expect "Unknown e-mail address or wrong password.". That requires the term to be applied to the label, not just recorded on the component. The register attempt for a taken name waits only for any feedback text and then checks the state and PlayerID. I am adding an assertion on "This user name or e-mail address is already taken.", so the server's answer is mapped to the right message.

Hard-coded strings tie the tests to the current English copy, so a wording change means editing them. That is the point: a copy change should be visible and deliberate. It also makes the tests depend on the current language being English. That probably holds for a freshly reset installation, but I should confirm that nothing earlier in these tests switches the language.

The same swap from `GetTranslation()` to literals applies elsewhere: the share text, the popup button labels and the rules and guidebook URLs, and new literal checks cover the popup header and the play-now label. There is also a new test checking that a chosen language survives a restart. Each test should pin the exact rendered string at the point the user would see it. The failed-reset case in particular must check the displayed text after `onResetFailed`, not the term on the component.